On the collection page the Update button can be clicked before the collection has finished loading, and again while a save is still in progress. A quick double click can submit the same changes twice, so a game may be added to the collection twice. Update should stay unavailable until the collection has loaded and while a save is running.

Right now `_loading` starts as false, and neither the load path nor `OnSaveClick` ever changes it. So whatever the markup ties to it, probably the Update button's disabled state, never actually kicks in. `OnSaveClick` awaits `moduleState.Submit(collectionManager)`, then `collectionManager.Get(false)`, and then rebuilds `moduleState`. During all those awaits a second click starts a second submit with the same pending modifications. I plan to make `_loading` true by default and clear it only once the load has assigned `moduleState`. That covers clicks that arrive before any state exists. `OnSaveClick` sets the flag first, and a `finally` resets it, so a throwing `Submit` or `Get` cannot leave the button stuck disabled. I still need to check whether `OnRefreshClick` should set the flag as well.

The test has to reproduce the race in a deterministic way. It renders the page and clicks Update on the renderer's dispatcher, so the page's async calls cannot complete between the clicks. It waits for the button to read "Update", adds one entity to the `GameCollection` state, and fires two clicks inside a single dispatcher call. A forced refresh from the collection manager should then return exactly one game.